The shop has two video rewards that nothing checks: the ammo video on a gun's shop entry, and the floating video icon that should pay 10000 dollars. Both rewards, and the ammo readout, need pinning down so they stay correct.

I want one shop test that exercises both rewards end to end. Opening the shop on "GunInShop0", which is the Glock, and tapping btnBuyAmmo should report "video 27" and give one bullet pack on top of the Glock's starting stock. I take the expected count from the configurator, as maxBullet plus bulletPack, and do not hard-code it, because gun stats are being retuned right now. I check the count in the saved gun data, not only in memory. The ammo label should then read "GunAmmo: 12/" followed by that total. The 12 is the Glock's clip from its AddGun entry.

For the icon, I touch 896 540. I take that to be 70 % across and 75 % up, probably on a 1280 by 720 screen, and I note this in a comment so the coordinates are not magic numbers. The result should contain "Get 10000 cush". I compare dollars against the value read just before the touch, not against START_DOLLAR, so earlier actions in the test cannot skew the check. I also read the saved value, so the reward has to be persisted.